The login policy enum carries six extra values that callers use (AlwaysLogin, AnonymousAllowed and others), but these are really other names for the existing RequireLogin, AllowViewing and AllowAll policies. Today they count as separate policies, so code that checks for the three real ones mishandles them.

Right now the enum has AllowViewing = 2 and AllowAll = 3, plus RequireLogin. After them come six more members, numbered 4 to 9, each marked [EnumMember]. The editor's setup panel and the server's web authorization use these names for the same three policies. Because each one has its own number, a check like "policy == AllowAll" is false for AnonymousAllowed. They also go over the wire as separate data contract values. Adding cases for them wherever the policy is read would scatter the mapping and miss places. I will make each one an alias of its real member instead: AlwaysLogin and AllUserMustBeAuthorized become RequireLogin, AllowAccessWithoutLoginWebViewer and AnonymousGetsReadOnly become AllowViewing, AlwaysAccessIsAllowed and AnonymousAllowed become AllowAll. The aliases lose [EnumMember], so only the three real policies stay in the contract. This is the same approach I am taking in the sibling enums.

One edge case is any stored or persisted value in the 4–9 range. It would no longer match a name, and that needs a look. Also, ToString on an aliased value may give either name. Tests should check that each alias equals its real member, and that serializing an alias writes the real member's name.